The game tests keep re-implementing the same steps: clicking through an open talk until the player is free, reading the message bar, finding how much an NPC likes the player, tapping the chat box or a choice button. The job 7, job 9–13 and job 14–19 test files each carry their own copy, and the copies have drifted. Some wait for a fixed time, some click exactly twice, and one throws when the message bar is hidden. These steps should be defined once on the shared test base so every test starts and reads the game the same way.

In this file, the job 14 tests lean on a static helper class, Play. Its Talk method loops up to 60 times while PlayerMovement.Instance.CanInteraction() is false. On each pass it clicks the chat box if the DefaultChatInterface(Clone) path exists, or runs the engine for 0.25 seconds if it does not, and at the end it asserts the player is free. Message reads Canvas/Top/txt_quest and returns null when the bar is hidden. Capture and Release swap Console.Out for a StringWriter and back, keeping the old writer in a static field. Inside the test class, FreeGame calls Game() and then Play.Talk(), and a private Like(id) scans NPcManager.Instance.npcList for the NPC's like value.

Other files repeat all of this with small differences. The job 9 file has a Chats class whose Opening waits for a line, clicks twice and then waits for the player. Its Message does not check for null. The job 7 file has Free(), which runs 2 seconds, clicks twice and runs 1 second, plus its own Like. None of these belong to one test file, and their timing assumptions differ. The loop version in Play is the most robust, because it does not care how many lines the opening has. So I am making it the one shared way.

I want these on GameTest rather than in a separate static class. Every test already derives from GameTest, so the helpers can be called without a prefix, and protected members keep them out of unrelated code. The names should say what they do. GameWithPlayerFree covers Game() plus clicking through the opening. ClickThroughTalk replaces Play.Talk, MessageBarText replaces Play.Message, and NpcLike replaces both copies of Like. TapChat and TapChoice take over the click strings. Underneath, a general ShownText(path) returns the Text's text, or null when nothing active is at the path. The message bar and the chat line are both built on ShownText, so the null-when-hidden behaviour from Play.Message becomes the rule everywhere, and the job 9 tests stop depending on the bar being present.

The console capture in Play keeps the previous writer in a static, which gets overwritten if two captures nest. It is also only restored when a test remembers to call Release. On the base class I will instead record Console.Out and Console.Error in fields when the test object is built, so they can be put back when the test is disposed. I still need to check that the remaining base-class members, and the Dispose method, actually restore both writers. Any job 15–19 tests that used Play.Capture and Play.Release have to move to the new base-class way in the same step. Once Play disappears, UnityEngine.UI and System.IO are no longer needed in this file, so I can drop those usings.

The test bodies themselves stay the same. Each FreeGame becomes GameWithPlayerFree, each Play.Talk becomes ClickThroughTalk, each Play.Message becomes MessageBarText, and each Like(3) becomes NpcLike(3). The money, karma, learnSteelNum and QuestClearMessage.str assertions are untouched, so the tests still pin down the same quest outcomes. The loop's bound and its final assertion move over unchanged, so a talk that never releases the player still fails loudly instead of hanging.

For checking the change, these tests are the real measure, and they must pass as before. The job 7 tests are the main risk, because they switch from fixed waits to the loop. Their opening talk has to release the player within the 60 iterations. The job 9 tests lose the explicit wait for the first line, so the loop has to cover that too by running the engine until the chat appears.